The V4xx implementation classes that build their type descriptor lazily no longer compile reliably: the bare `TypeDescriptor` name is probably ambiguous or resolving to the wrong type. Every such class, including SomeipEventGroupObjectRef, should unambiguously construct the Foundation implementation's descriptor, so the domain model builds and its reflective metadata stays correct.

The static `TypeDescriptor` getter in SomeipEventGroupObjectRef builds a descriptor with the unqualified name `TypeDescriptor`. It then sets XsdName and QualifiedName and links BaseTypeDescriptor to AutosarObjectRef's descriptor. The unqualified name depends on whatever `using` directives and enclosing namespaces are in scope. Probably another `TypeDescriptor`, such as System.ComponentModel's, has become visible. That either makes the reference ambiguous or binds it to a type that lacks XsdName, QualifiedName and BaseTypeDescriptor. The same pattern repeats in DataDumpEntry, Limit, NPduObjectRef, the IIdsm* interfaces, SupscriptSupObject and many others, so each of them needs the same fix.

I could add a `using` alias in every file or remove the conflicting import. But an alias still relies on per-file directives. Removing the import may break other code that needs it. Spelling out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site resolves the name the same way everywhere, whatever is imported. The caching logic, the property assignments and the descriptor's field type stay as they are. Those field declarations may still use the short name, so they need a check too. A test should confirm the assembly builds. It should also confirm that SomeipEventGroupObjectRef's descriptor is the Foundation type, that it keeps XsdName "SomeipEventGroupObjectRef", and that its base descriptor is AutosarObjectRef's.